ControllerShop counts visible categories and visible models by comparing the Visible field to a bare literal 1. That hides the meaning and can silently drift from the visibility definition. The check should use the named visibility value, so the intent is obvious and the value has one source.

In ControllerShop, the first pass walks categories backwards and increments size whenever categories[i].Visible equals 1. A second loop does the same over each category's Models to get size2. The field is an int, but the meaning "visible" lives in a Visible enum, and the literal 1 only matches it by coincidence of value. I want both comparisons to read as Visible.True cast to int. Behaviour stays identical as long as Visible.True is 1, and I should confirm that in the enum definition. I am keeping the int field and the cast rather than retyping Visible on the data classes, because retyping would ripple into serialization and every other reader.

This is part of a broader cleanup that swaps magic numbers for named enum members elsewhere, such as the timed mission mod check. Other places that compare Visible to 1 probably deserve the same treatment and still need a look. A test should pin down that the counted sizes match the number of entries whose Visible equals the true value, including when none are visible.